Levels never place a food dispenser, so the dispenser's use (drop one food and lower its stock) goes unexercised. Each level should put one on a room's wall. It should work when a player faces it and presses Interact, and a test should cover it.

Right now the level setup in LevelEconomy only fills the store items. No spawn task builds a food dispenser, so no level ever contains one. I plan to build the dispenser as a cached asset through LevelContents.Asset, which means making that helper internal instead of private. It gets a box collider pushed forward out of the wall, an AudioSource for the dispense sound, five legacy Stock clips, a FoodSpawnPoint and a loose Food prop carrying a FoodPickUp worth 10 health. Then for levels 1 through 12 I add a SpawnTask(FoodDispenser(), 1, 1) to the matching EnemySpawner entry on the LevelGenManager. I'm reusing the existing spawner path instead of hand-placing the dispenser, so it lands on a room wall the same way other props do.

The test runs level 1 and finds the placed dispenser. It puts the player 1.6 m in front of it, facing back along -forward, and lets frames settle. It checks that the stock starts between 2 and 5. After one Interact press the stock should drop by exactly one, and there should be exactly one "Food(Clone)" FoodPickUp. Checking that clone name guards against counting the inactive asset template.